my_invfreqz has three problems. When the denominator order na is larger than the highest numerator index, the table of z powers is too short to cover the denominator terms. When no starting vector is supplied, the starting fit should honour the same constraints as the main solve, as the code comment already promises. It does not seem to, because it uses FreqStyle.LS. Coefficients larger than absValMax should be clipped to a magnitude of valGoal, keeping their sign, not valGoal·absValMax. Fits with large na or tight coefficient limits currently go wrong.

Today maxOrder is computed as idx_b.Max() + 1, so zPowers only covers delays up to the largest numerator index. The denominator is addressed through idx_a and idx_aShifted, and it needs powers up to na. When na is larger than every entry of idx_b, the powers needed for the a terms are missing, and the result is probably an index error or a wrong model matrix. The fix is to take the larger of idx_b.Max() and na before adding one. That leaves the numerator-dominated case unchanged and covers the denominator-dominated case. A test should fit with na greater than nb and check that it runs and recovers a known system.

The starting vector comes from a second Invfreqz run with initStyle. The comment says this run is a least-squares fit under the same constraints, but initStyle is FreqStyle.LS, which is probably the unconstrained variant. I switch initStyle to FreqStyle.LSQP, which is still a least-squares style and not IGN, so the guard against endless recursion still holds. I also update the comment so it names LSQP. A test should check that the starting vector already satisfies the constraints when none is supplied.

In the stabilisation routine, coefficients with magnitude beyond absValMax are set to valGoal·absValMax·sign(a). The intended target is valGoal itself, so I drop the absValMax factor and correct the summary comment to match. Before relying on this, I need to check where valGoal is computed and what its callers pass, so that it holds an absolute magnitude and not a fraction. Otherwise the clipped value could still exceed absValMax, and the loop would keep retrying until it runs out of tries. A test should pin the clipped value to exactly ±valGoal, with the sign kept.